The test for a predefined PGN (CCVS) only checks that clicking OK with a duplicated SPN shows the "used twice" message and saves nothing. It does not check that the user is shown which row holds the duplicate. It also does not check that the saved data type loads back correctly into the edit form. Both should be covered, so that a regression in row marking or in reloading a J1939 structure is caught.

Today the test fills the CCVS structure and sets row 1's SPN to "84", which the assertion on the message treats as a duplicate of row 0's SPN. It then asserts the message "A member name of \"CCVS\" is used twice.", fixes the row back to "595", saves, and checks Info >> 14 (65265), the member count of 3 and the first member's BYTE[0..7] type. A message box alone does not tell the user which row to fix. So I also want the test to assert that the first row of the duplicated name carries a non-empty ErrorText. I am renaming the test to say that the duplicate is marked on its row. I only check for non-empty text rather than exact wording, so the test does not depend on wording. A DataGridView probably does not keep or show row error state reliably until its rows have been laid out on screen. That is why I call Application.DoEvents before clicking OK, to match a real user who sees the grid first.

The second gap is reloading. After the structure is saved, I open a fresh SAEJ1939_EditDataTypeForm and call Initialize on the saved ccvs. I then check that row 1 shows "595" again and that udLength reads 8. This confirms that the saved members and the length come back the same as they were entered. Nothing outside the test should need to change, though I still need to confirm that the form already supports both behaviours.